Several property getters in GALDELIOImgChain hold their return value in a local named tmp_Val, whatever its type. The class otherwise uses type-prefixed names such as m_strRoleName, m_nInstanceIndex and m_bEALock. The generic name hides the type and breaks that convention. Each of these locals should get a name that follows the class's prefix style. Behaviour must not change.

Four getters use the same pattern: the role name, the instance index, the EA lock flag and the active camera parameter key. Each declares a local, takes the lock, copies the field into the local, releases the lock and returns the local. The local is always called tmp_Val, whether it holds a string, an int or a bool, so a reader has to look back at the declaration to learn its type. I will rename it to match the member prefixes: strRetVal for the two string getters, nRet for the index and bRet for the flag. I am renaming in place rather than returning the field directly from inside the lock. That keeps the lock-copy-unlock shape the class relies on, and there is no try/finally here, so reshaping the flow could change when Unlock runs.

This is naming only. The initial values, the string.Copy calls, the [return: MarshalAs(UnmanagedType.U1)] attribute and the Lock/Unlock order all stay the same. The existing comments say string.Copy throws when the field is null. That behaviour is unchanged by this rename and still needs its own fix. Because each local exists only inside its getter, nothing outside has to change. A test only needs to confirm that each getter returns the same values as before, including the existing exception when a string field is null.